Our SolidWorks integration tests repeat the same casts over and over. Every time a test reads the fixture's active sketch, it has to cast it to the SolidWorks `Sketch` type before it can call `GetSketchSegments`. Relations, lines and points are cast to their interfaces too. This is noisy and easy to get wrong. I want tests to use the fixture's sketch and these SolidWorks objects directly, without changing what any test checks.

Each test that inspects geometry reaches the sketch through `fixture.ActiveSketch as SolidWorks.Interop.sldworks.Sketch`, and some also cast to `ISketch`. One file keeps a `using Sketch = ...` alias only for this purpose. That suggests the property is typed more loosely than the SolidWorks sketch, though I still need to check the fixture. The `as` form has a second cost. If the value were ever the wrong type, it would become null, and the test would fail with a null reference instead of a clear message. I would rather fix the type once in the fixture than add a helper that every test calls, because a helper would just hide the same cast. The casts on relations, lines and points to their interfaces look redundant too, since those members can probably be reached directly.

Every call site changes: the spline, circle, pattern, line, offset and shadow calculator tests, plus the helpers `LineEndingAt`, `PointId` and the relation dumps. In the NURBS test, the `(PyObject)` casts on `PyFloat` before `knots.Append` are probably unneeded, assuming `PyFloat` is a `PyObject`; I need to confirm this compiles. The tests should behave exactly as before. The segment counts, the null-to-zero handling and the relation-type filters all stay the same, and the suite must still build.